The club record's fields have opaque names such as dcj, dde, ddd, dci and dce, so the club-assignment logic in this form is very hard to follow. It is hard to tell that it is managing a club's list of linked people, a count of them, and the -1 markers for empty slots. The same fields appear in the staff, editor and city forms too. I want the fields whose purpose is understood to have descriptive names everywhere they are used. Behaviour must stay exactly the same, and every form should read consistently.

In this form, the handler that moves an entry between clubs works on ClubRecord fields with meaningless names. It finds the target club by comparing dcj with the code of the selected left, right, third or fourth detail. It counts slots in dde with predicates such as IsMissing or IsUnset. If dde contains -1 and that count is above 1, it bumps ddd, removes one -1 and adds awh.Id. For the club being left, it decrements ddd, removes awh.Id and puts a -1 back. The club list bcl is filled with TaggedCode(dci, dce). Read this way, dde is the list of linked ids with -1 as a free slot, ddd is the linked count, dci is the short name, dce is the club id, and dcj is a separate team identifier used for the lookup.

The problem is purely one of readability. Nothing in the logic is wrong for the purpose of this task. I want the names to say what the code does: Links, LinkCount, ShortName, ClubId and FlagTeamID. The other forms use the same record, so the names need to line up with what they will read as well. That means Code and Name for dcf and dcg, StaffIndex and KitLabel for dck and dcl, LinkedPlayerName for ddu, KitColour1 to KitColour4 for the colour fields, League for dcq and RivalId for ddr. The city form's object initializer already uses names like FlagTeamID, ShortName and StaffIndex on the left-hand side, which suggests the direction.

I could add readable wrapper properties and leave the old fields in place. That would leave two names for every value, and callers would keep drifting between them. A straight rename across every user is cleaner, and the compiler flags any use I miss. Fields whose meaning I cannot pin down stay as they are for now rather than get a guessed name. That covers dcy, dda, dcz, ddf, ddc, dcr, dcs and ddb in the other forms.

The main risk is mixing up the two identifiers. The lookups here compare dcj against detail codes, while the combo items use dce. These must become FlagTeamID and ClubId respectively and must not be merged, or lookups will quietly hit different records. The same care applies to the local aliases such as club3, club5, club8, club9 and club11. They refer to the same object as the record they copy, so LinkCount changes on them must stay exactly where ddd changes were. The -1 sentinel handling, the "num > 1" threshold and the messages built from num - 1 all stay untouched.

Beyond this form, the declarations on ClubRecord itself need renaming. So does every reader and writer, including the staff editor, the editor form, the city editor and any loading or saving code. The serialization and field order probably have to stay identical so stored data still round-trips, and I still need to check that. Comments that mention the old names, such as the note about dde's filled slots, should be updated along with them.

Since behaviour must not change, a test should pin down the assignment flow with concrete values. Take a target club whose Links contains a -1 and enough slots to pass the count check. After the handler runs, LinkCount should be one higher and the -1 replaced by the entry's Id. The previous club should lose that Id, regain a -1 and drop its LinkCount by one. A second check should confirm that the FlagTeamID lookup still finds the same record the old field did, and that the combo items still carry ShortName and ClubId.